When generating scripts, the type helpers can't tell whether a column is datetimeoffset, binary-like (binary, varbinary, image) or uniqueidentifier. So values of those types can't be formatted or handled correctly. Callers need a simple yes/no classification for each of these categories.

The helper class already maps a type name string to a MicrosoftDataType through DataTypeFromString. It exposes a few classification methods that switch on the result, and callers use them to decide how to treat a column. Nothing answers whether a type is datetimeoffset, binary or a GUID, so any caller that needs to treat those values specially has to compare strings itself or do without. I'm adding three more predicates in the same style: a switch on DataTypeFromString with a default of false. That keeps the name parsing in one place, so casing and length suffixes behave the same as in the existing checks. Image goes into the binary group with Binary and Varbinary because it holds raw bytes too.

The callers that script values still need to use these predicates, and I should check them. Tests should cover each listed type returning true, a nearby type such as datetime or varchar returning false, and the behaviour for an unknown type string. That last case depends on whatever DataTypeFromString does with input it doesn't recognise, and I still need to look at that.